When no disk is selected in DiskLetterComboBox, the periodic disk-usage update casts a null selection to a string and splits it, so it throws. Instead, with no disk chosen, the monitor should keep running and the disk status should read 0% used.

Inside the invoked delegate, the update takes DiskLetterComboBox.SelectedItem, casts it to string and splits it on spaces. It passes the first token to jalnotra.NetAPI32.GetDiskUsage and then stores driveUsagePercentage in _LastDiskValue. If the selection is cleared (SelectedIndex of -1), SelectedItem is null. The Split call then throws a null reference exception inside the delegate, which probably breaks the update loop. I guard the lookup with a null check on SelectedItem and leave the rest of the update alone. The comment should say that no selection shows as 0.

That 0 only works if driveUsagePercentage still holds 0 when the guard skips the call. I still need to check where it is declared and whether it is reset on each pass. If a stale value could carry over from an earlier pass, the display would not drop to 0. The test clears the combo box index and then waits for "Disk Space Used: 0%" to appear. It also marks the traffic thread as a background thread, so a hang cannot keep the test process alive.